When the application language or the print language is set to NotSet (the numbers-only option), the language menus show no entry as checked. They should show the Numbers entry as selected for both the app language and the print language, so users can see which language is active.

Today the app-language menu and the print-language menu each set their check mark through a switch on IsoDesign.Data.Language. It has a case for French, which checks ckAppLanguageFR or ckPrintLanguageFR, and probably cases for the other languages too. There is no case for NotSet. For the app menu, the comment says a language without an entry throws and the catch swallows it, so nothing gets checked. The print switch has a default branch whose behaviour I still need to look at. Either way, NotSet ends up with no visible selection, even though ckAppLanguageNumbers and ckPrintLanguageNumbers exist.

The fix is a NotSet case in each switch that checks the Numbers item. This is better than changing the default branch, which should keep handling real unmapped languages. A related test elsewhere checks that every other menu language's resource has at least 450 lines. That matters because translation reads those texts for the other menu languages, and an empty list breaks the start. A UI-level check that NotSet selects the Numbers items would also be worthwhile.